Each download served by the attachment page leaves a temporary file on the server. This happens both for the generated list file and for extracted attachment parts. These files pile up over time and eat disk space. After each download, whether it succeeds or fails, the temporary file should be gone. The client should still receive the complete file.

Today the page writes a temporary file and passes it to SendFile. For the list download it writes through a writer that is closed first and then sends tempFN. For a part download it asks GetLocalFilePath for a TempFileInfo and sends TempFileName. Nothing removes either file afterward, so every request leaks one. The fix is to delete the file once SendFile returns. I wrap each call in try/finally so the file is also deleted when sending throws, for example when the client disconnects.

In SendFile, Response.WriteFile(fullFileName) may not push the bytes out before the method returns. If the response still holds a reference to the file when I delete it, the download could come out truncated or fail. Flushing again right after WriteFile makes sure the content is written before the caller's finally block runs. I still need to check whether any other caller of GetLocalFilePath expects the file to outlive the request. A test should confirm that the temporary file is gone after both download paths, including when SendFile throws. It should also confirm that the downloaded bytes match the full file.